When the SIMC generator checks results against specifications, a single problem analyte (for example, one with no results) silently stops the whole check. Every sample and analyte after it is left unchecked, so out-of-spec results, such as a pH of 9.0 on a later sample, get no violation type. One bad analyte should be logged, and everything else should still be checked.

Right now CheckSpecifications puts one try around all three loops over samples, analyses and analytes, and its catch is empty. Any exception thrown for one analyte ends the run for every remaining one. It also leaves no trace anywhere. An analyte whose Results list is empty probably throws as soon as the body reaches for a result, which would explain why later samples never get a VIOLType. I plan to move the try inside the innermost analyte loop. Then a failure affects only that analyte. The catch should log through LWErrorHandler.LogErrorToDB at Medium severity with the INFO log type, so these errors stop vanishing. Checking for empty results in advance would cover only this one case. A per-analyte guard covers any data problem.

The test loads AA00001 and AA00002 and clears the results of the first analyte of AA00001. It sets the PH result of AA00002 to 9.0, then sets theSIMC and theConnection through reflection, since they are private. It then invokes CheckSpecifications and expects a VIOLType of 5 on the pH result.